The difficulty in the options screen does not match what the new game asked for. After choosing a mode at the start of a game, the options show a fallback mode instead, and the button cycles through the wrong set of difficulties for this platform. The options should show the mode picked at new game, cycle through that same set, and keep a change after a restart.

Right now ResetGameMode and OnGameModeBtnClick give the VERY_EASY/EASY/HARD family to EnumPlatform.MOBILE and PC_2/PC_3 to every other platform. The new game's choices BOOK, EASY2 and HARD2 are separate enum values. So a value like HARD2 matches no case in either switch. It falls back to EASY or PC_2 and gets written back on close. The old test only passed because it clicked the button to reach HARD. I want the new-game choices to be the options' modes, so I am aliasing them in EnumDifficultyMode: BOOK = VERY_EASY, EASY2 = PC_2, HARD2 = PC_3. The other option, adding extra cases to both switches, would leave two names for one difficulty in the save.

With the aliases in place, the platform check has to move. The three-mode family belongs to EnumPlatform.PC, and the rest, MOBILE included, get PC_2 ↔ PC_3. The fallbacks stay EASY and PC_2, and a mode saved under the other family is still remapped and written on close. Tests should pin a few things. After picking mode2 the options show Explorer and save PC_3. Cycling gives Normal, then Explorer, then PC_2 after one more click, and PC_2 survives a restart. The free-mode path stores VERY_EASY. Whatever assigns hintV2Setting from pc2Setting or pc3Setting still needs a look, so the tests also assert it follows the chosen mode.